The auto-updater misbehaves in several ways. It resolves the download and install location from the process's working directory, so it breaks when launched from elsewhere. It compares versions as decimal numbers, which fails or misorders versions like "1.10.2". It can copy files over a process that is still shutting down. File-copy failures during install are silently swallowed. Updates should install into the updater's own folder, compare versions correctly, and fail visibly.

Today both `zipFile` and `targetDirPath` come from `Directory.GetCurrentDirectory()`. That is wherever the shell or a shortcut started the process, not necessarily where the updater lives. `System.AppDomain.CurrentDomain.BaseDirectory` is the executable's folder, which is what I want for both the temp zip and the extraction target. The version check runs `Convert.ToDouble` on `Version` strings. A multi-part version like "1.2.3" throws, and "1.10" parses as less than "1.9". `new Version(...)` compares component by component. It still throws on malformed strings, and the surrounding catch probably reports that through the status label. The process-kill loop calls `Kill()` without waiting, so the next copy can race the dying process's file handles. Adding `WaitForExit()` after each kill closes that gap.

The other piece is in the helper's `CopyDirectory`. Both the per-file catch and the outer catch swallow exceptions, so a locked or unreplaceable file leaves a half-updated install that still looks successful. I'd rethrow in both places so the caller learns the install failed. The test should force a copy failure. Putting a directory where the target file belongs makes `File.Copy` fail reliably. The test calls the private static `CopyDirectory` through reflection and asserts that a `TargetInvocationException` comes out instead of silence.